When QuaTrinhCongTacForm is opened through the constructor that takes a person ID, department and unit, it does not remember which person was passed in. It should be scoped to that person as well as to the department and unit, so that it shows and saves work-history records for the right person.

In the three-argument constructor, the parameter is named m_ID_DT, the same as the field. The body assigns m_ID_DT = m_ID_DT without a qualifier, so VB resolves both sides to the parameter. The field keeps whatever its initializer gives it, while m_ID_BP and m_ID_DV are set correctly through Me. The fix is to write Me.m_ID_DT on the left side, which matches how the other two fields are assigned. Renaming the parameter to something like mID_DT would also work and match mID_BP and mID_DV. I am not doing that because callers using named arguments would probably break, so I keep the signature as it is. I also update the summary comment to mention the person.

A test should construct the form with a non-default person ID and check that the m_ID_DT field holds that value afterwards, along with the department and unit values.